The config-reload test fakes a temporarily unreadable config by renaming the file away and then back. That is not what really happens. In practice an editor keeps the file open with no sharing while it writes. The test should reproduce that case, so that the retry-on-read-failure path is checked against a realistic lock and the new values are picked up once the file is released.

Right now the test writes "[Guns]\nPistol = 1\n" to Host.ConfigPath, then moves it to a ".held" name. It waits until the log contains "Couldn't read the config yet, retrying", then moves the file back. A missing file and a locked file are different failures. The watcher could see a delete/create pair, or a not-found error, rather than a sharing violation. So the test may pass through a different branch than the one that matters when someone saves from an editor. I want the file itself held open exclusively.

I'll open a FileStream with FileMode.Create, FileAccess.Write and FileShare.None inside a using block. I'll write the same text and flush it, then wait for the retry log message while the handle is still open. Disposing the stream plays the part of the editor closing the file. After that the existing wait for tickets "1,0,0,2" should pass. Flushing before the wait matters, because the change notification needs to fire while the lock is still held. The test should pin down both the retry message under the lock and the final tickets once the lock is released.